The level-transition screen is checked by two separate tests. One covers the colourmaster cheer, the skull and the level load. The other covers the jeer, the black screen, the run-team win and the mode panels, and it rebuilds its own level and mode to do so. I want one test that walks through every transition code against a single level setup. It should also check the next-level intro text more precisely than a bare "hue!". This keeps the transition behaviour documented in one place and makes the mode-sprite check match the mode the level is actually running.

Today one test sets up Level(10, 1) with a play list and level count. It shows the -10 transition and checks "colourmaster wins!" and the colourmaster renderer. It then destroys that and shows -5, checking the skull. After that it creates the real transition to level 1 and checks that the text contains "hue!", that input is paused, and that the Loading scene follows. A second test, much further down the file, starts from Level(10, 2). It defines a local Show helper that destroys any live LevelTransition root and steps once before calling CreateTransition. It uses that helper for -6, -7, -11 and -3, and for -3 it registers KothTitle and KothRules sprites at index 2 of the panel sprite-string arrays.

The split means the same teardown and create dance is written twice, once by hand and once through Show. The transition codes are spread across two fixtures that differ in the mode argument to Level and in the first one's play list and level count. The only place that difference matters is the -3 panels. There the index into GMP1SpriteStrings and GMP2SpriteStrings probably follows the current mode. With the merged test running Level(10, 1), the sprites move to index 1 and are renamed RunTitle and RunRules, so the panel check follows the mode this fixture uses. I'll lift the Show helper into the merged test and route every intermediate code through it: -10, -11, -5, -6, -7 and -3. Each check then starts from a clean instance and reads its own local `t` rather than the static instance.

I could instead keep two tests and just share a helper method at class level. But the second test's setup adds nothing the first one lacks beyond a different mode number. Folding it in removes a whole Level setup and keeps the ordering of cheer, jeer, black screen and panels in one readable sequence. The final real transition to level 1 still has to come last, because it pauses input and loads a scene. So before it I destroy the -3 instance by hand and step, then reset levelCount to 2 exactly as before.

There are a few edge cases to watch. The -3 case assigns GMP1 and GMP2 and their string arrays after CreateTransition but before stepping. The Step(2) has to come after those assignments, or the sprites will be resolved from the prefab's empty fields. The sprite registration has to happen before any Show call. The -6 check stays loose, requiring only that the text is neither empty nor "oops!" and that the skull is hidden, since the jeer text is probably picked from a set. The -7 check still expects empty text and a black material colour.

The intro assertion tightens from "hue!" to "blue hue". The level-1 intro probably includes that phrase, and a bare "hue!" would pass for any colour line. The test name changes to reflect that it shows who won rather than only cheering. The old test's trailing Assert.Empty(Engine.Exceptions) stays with the network test it now closes. Alongside this, the related test files are being regrouped in the same spirit. The bomb push moves into the force-zone test, and the water test stands alone with a single Step(3). I'll keep my changes limited to this file.

The merged test should pin down several things. Each winner code enables the right renderer and sets the right localized text. -5 shows the skull and -6 hides it with non-trivial text. -7 is a silent black screen. -3 resolves panel sprites from the entry matching the current mode. The real transition pauses input and ends up in the Loading scene.